In the update form, a row whose current value isn't among a picker's choices gets auto-ticked as if the user had edited it. The ticked row then applies a change nobody made. Seen on POA&M milestone statuses like "Pending". Rows should only be ticked by a real edit, and the existing values must stay as they are.

Right now UpdateFieldViewModel's OnTextValueChanged sets Apply to true whenever the field is armed and TextValue changes. Every row binds a Picker, including rows that are not pickers, where the Picker is hidden. It is bound to Options. When TextValue isn't among the Picker's items, the Picker writes null back. That null looks like an edit, so the row ticks itself and the value is lost. I could drop the hidden Picker's ItemsSource binding in XAML. The cleaner fix is for the view model to expose a PickerOptions list that holds Options only when IsPicker is true, and null otherwise. The hidden Picker binds to PickerOptions. I also ignore null in the hook, since a Picker that is shown still writes null for a value it doesn't list.

The same null write-back shows up in BulkFieldViewModel and in the host drawer's pickers, so their change hooks need the same null guard. The drawer also shouldn't be given a null binding context when it closes. Tests should check two things. An imported item with a milestone status outside the choices still has that status once the item is selected. Closing the host drawer leaves AssetType, IaEnabled, Nsa and Virtual unchanged.